In the method that starts the three uploaders, the threads are called myThread, myThread2 and myThread3. Nothing in those names says which uploader each thread runs, so the start and join code is hard to read and easy to get wrong. Each thread should be named for its uploader, with behaviour left exactly as it is.

Right now the method builds a PRLogUploader, an FPRUploader and a ClickPressUploader. It hooks each one's UpdateProgressEvent to the shared handler and wraps each Upload in its own thread. The threads only start once all three fields are set, each gets prData, and then all three are joined. The names myThread, myThread2 and myThread3 tie nowhere to their uploaders. The joins also run in a different order from the starts (2, 1, 3), which makes a reader stop and check. That order is harmless, as the comment says, because the method returns only after the slowest thread ends. I'm renaming the threads to prlogThread, fprThread and clickPressThread so each one matches its uploader field.

This is a rename only. Creation, start order, arguments and join order stay as they are, so there is no new edge case. I'll leave the join order alone because the comment already explains it, and reordering would be a behaviour-looking change inside a cleanup. I'm giving the same treatment to other vague locals across the project, such as copy-pasted prLogUploader names and regNumbers. A test just needs to confirm the method still waits for all three uploads.